When exactly one Arcade game is active, the main menu's games list can show an inactive Arcade item instead of the active one. That happens when an inactive item comes first. The single Arcade entry shown should always be the active game that was counted.

In this MMPageMainMenu loop, when numOfArcadeGames is 1, the code builds a GameEntries.Arcade for the first item in categoryAA that is not its SeparatorItem, and adds it to entryList. It never checks whether that item is active. The comment admits this: the first Arcade item reached "need not be the active one counted". The count only looks at active items, but the pick doesn't. So when an inactive item comes before the active one, the menu shows the wrong game. The inline comment already assumes there is exactly one active, registered arcade.

The smallest fix is to also require item.IsActive in that branch, and to update the comment to match. The branch for a count above one stays as it is and still adds inactive items, along with the separator rule for workshops. I will leave that behaviour alone.

It still needs a look whether the rest of the branch stops after the first match. If it doesn't, an exact-one guarantee depends on the count being right.

A test should order an inactive Arcade item before the single active one. It should then check that exactly one entry is built, and that its filter wraps the active item.